The "last-year account set" dropdown used by 基表校验, 数据下发 and the comparison setting is built from the user's current year and a year-based account lookup, so it may not match what a 2017 report needs. For a 2017 set, the list should offer the prompt, 无上年账套, and exactly those account sets that have a 2016 database in the program's account database, each paired with that 2016 database name. A 2017-only set must not appear. On SQLite the list stays the prompt and 无上年账套 only.

Today LastYearAccounts.Select takes currentYear, which the combo control reads from UserContext.Instance.CurrentYear. It subtracts one and asks IAccountDAL.Select(year) for accounts, then builds Key3 as jyjf2_{AccountID}_{DQDM}_{year}. The old test only worked after pointing SqlHelper.DBAccountName at a scratch database. This suggests the lookup reads whatever account database that name points to rather than the program's jyjf2account database. It also ties the result to the user's current year. This report module is Year_2017_Rep, so the previous year is always 2016. I would rather ask the DAL for the sets that have a 2016 database than pass a year through the UI.

I will call IAccountDAL.SelectLastYearAccounts, which returns a DataTable. I still need to check that it exists and that it filters on 2016 in jyjf2account. I read AccountID, Name and DQDM with Achieve<T>, and I guard against a null table so a failed query yields just the first two items. Key3 becomes jyjf2_{id}_{dqdm}_2016, with 2016 written out to match the query. Select loses its parameter, so the combo control calls Select() and no longer needs the IxvoLia.Configuration using. The SQLite early return and the two fixed entries (prompt, 2147483646 for 无上年账套) stay as they are.

The test should write into jyjf2account itself and create it if it is missing. It uses random IDs so it cannot clash with real rows, and inserts one set with a 2016 database and one with only 2017. It checks that the first two entries are the prompt and 无上年账套, that the 2016 set appears exactly once with its 2016 database as Key3, and that the 2017 set is absent. Cleanup drops the database if the test made it, otherwise it deletes only the inserted rows.